With fixed dates turned on, the time-series grid builds its rows between StartDate and EndDate. It seems to advance in whole hours no matter what time step the shown series have. Series recorded at sub-hourly intervals, such as half-hour rainfall, then get rows at the wrong times, and values land in the wrong rows or go missing. The rows should step by the series' own time step, even when that step is a fraction of an hour.

The existing FixedDatesSetTheRows test uses hourly series only. It sets StartDate an hour before mStart and EndDate three hours after, and checks for five rows starting at mStart minus one hour. Hourly data can't tell us whether the grid advances by the series' time step or by a fixed hour, or whether that step survives as a fractional value and not being rounded to an integer. My guess is that somewhere in the fixed-dates row loop the step is treated as whole hours, or an integer type truncates it. A 0.5 step would then collapse to 0 or 1 and give the wrong rows. That needs checking in the grid code itself, where the row dates are generated.

The test should pin down the half-hour case. I build two DataSeries directly with a time step of 0.5 and HasDateData set, since the Series helper probably assumes an hourly step. A holds 1 and 2 starting at mStart. B holds 5 starting half an hour later. The grid window runs from mStart minus 0.5 hours to plus 1.5 hours. The test compares the full list of row dates, not just the count and the first date, so a wrong step or a missing endpoint fails visibly. The value columns keep their previous expectations: A reads 0, 1, 2, 0, 0 and B reads 0, 0, 5, 0, 0. That shows values are lined up by timestamp at half-hour spacing, and that the inclusive end row still appears.